Several report source files carry using directives for namespaces they no longer use. In this file these are BaseUI.ComponentWindows, Reports.Common.Filters and Reports.Reports.Base. The dead imports clutter the headers, hide the real dependencies and cause IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Com.Torsatra.ServiceManager.BaseUI.ComponentWindows, Com.Torsatra.ServiceManager.Reports.Common.Filters and Com.Torsatra.ServiceManager.Reports.Reports.Base. I believe nothing in the file resolves through them any more. It still needs the other directives: System, System.Runtime.Serialization, BaseUI, BizLogic, Reports.Common, Reports.Reports.Common.Filters, Reports.Reports.Users.Common and ReportsBase.Selectors. Note the near-twin names. Reports.Common.Filters goes, while Reports.Reports.Common.Filters stays. FaceSelectorAttribute is declared in Reports.Reports.Common.Filters, so any use of it here still resolves.

Before deleting each directive, I still need to check that no type in the file binds only through it. Any extension method or attribute the file uses should still resolve without it. Otherwise the build breaks or, worse, an overload quietly resolves differently. The same cleanup covers other report files too, so I will go through each one the same way. There is no runtime behaviour to test. The check is that the solution compiles without new errors and the affected reports behave as before.